The log file anonymizer has no way to rerun only the zipping step. Today a zip comes only as part of a full anonymization run. I want a button, "Zip Anonymized Files in Folder", that zips whatever is currently in the anonymized folder and replaces the zips made earlier. Its result should show in the status area.

Zipping happens only inside a full run today. CreateZippedAnonymizedFiles makes sure ZipFileFolder exists, zips the anonymized folder into it, and returns the zip file's name without the folder. DeleteZippedAnonymizedFiles already exists for clearing out old zips. If someone fixes or encrypts files in the anonymized folder by hand, the only way to get a fresh zip is to run the whole anonymization again. So I am adding a handler, btnZipAnonymizedFiles_Click, that performs the zip job by itself: it deletes the earlier zips first and then writes the returned name through WriteStatus with False as the second argument. Because it reuses the same two helpers as a run, the output matches what a run would produce, and I don't need a second zip routine.

The designer needs a btnZipAnonymizedFiles control wired to this handler, and it probably needs a caption in the language resources. Edge cases are an empty or missing anonymized folder, and how CreateZippedAnonymizedFiles behaves in that case still needs a look. A test should click the button twice and then check that ZipFileFolder holds exactly one zip, containing the folder's current files.